The main view model file carries leftovers: using directives for Core namespaces that nothing in the file needs, and an observable camera position text that still defaults to "(set when connected)" but is probably shown nowhere. Remove the clutter so the file reflects what it actually uses.

Right now this part of the partial MainViewModel imports PriveTro.Pro.Core.Enums, Models.EnvProfiles, Physics and Utils. It also declares an [ObservableProperty] _cameraPositionText with the placeholder "(set when connected)", which makes the toolkit generate a CameraPositionText property. As far as I can tell, this file uses none of those namespaces. The property looks like a remnant of an earlier feature. Using directives apply per file, so dropping them here cannot break the other partial files of the class. Those files carry their own imports, and one of them is getting the same clean-up plus the routing namespace it now needs.

The risk sits with the generated property. A WPF binding to a missing CameraPositionText fails silently instead of breaking the build. Before I delete it, I search the XAML and the code-behind for that name, and for any code that assigns it. If all of that compiles and the main window still shows the same fields, that is the check that matters.